The payment cloud client repeats the same list of tolerated network and parsing failures in both of its catch filters. Someone changing that list has to edit it twice. I want one shared definition so the two methods can't drift apart, with no change in what they return.

Both methods in PaiementCloudClient work the same way. The checkout call and RecupererEtActiverLicenceAsync each catch HttpRequestException, TaskCanceledException, InvalidOperationException and System.Text.Json.JsonException with an identical `when` filter. The checkout call then returns null, and the activation method returns false. The duplication means a future change to what counts as a recoverable failure could reach one method but miss the other. I plan to move the type test into a private static predicate named Echec and use it in both filters, collapsing each catch onto one line. That keeps the filter semantics. Any exception that isn't listed still propagates, because a filter that returns false never enters the handler.

I considered a shared base or a wrapper that runs each call. It seems heavier than needed for two call sites, and the return values differ anyway. MiseAJourService has a similar filter but with no InvalidOperationException. Its list differs, so it should not share this predicate. Existing tests that exercise these calls should behave the same. The tests worth keeping are that a cloud failure gives null or false and that an unrelated exception still escapes.